A `Query` over a graph today cannot be used where the library expects a generic source of results. The context graph is not reachable through that contract, and the synchronous, F# async and Task execution paths are not reachable either. Queries should work as full sources, so that callers and composing code can run them through the common interface, in whichever style they prefer, without special-casing queries.

`Query` already holds `graph`, `query` and `expr` fields. It also has public `Execute`, `AsyncExecute` and `ExecuteAsync` members that take an optional `Connection` and, for the Task form, an optional `CancellationToken`. What it lacks is a constructor that fills those fields while passing the graph, parent query and parameters to the base class. It also does not satisfy the `Source<T>` and `SourceWithContext<Graph, QueryConfiguration>` members. So code that builds a derived query from another one has no way to make one.

I will add an internal constructor taking the graph, the parent query, the parameter sequence and the F# expression. It hands the first three to the base and stores the graph, the parent query and the expression. The interface members I will implement explicitly. `Context` returns the stored graph, and each execute variant forwards to the existing public method. This keeps one implementation of execution and adds no second public surface that could drift from it.

The optional-argument attributes have to stay on the explicit implementations so the F# signatures match. Tests should pin down a few things. Executing through the interface gives the same rows as the direct call. A supplied connection and cancellation token reach the underlying call. `Context` is the same graph the query was built from.